The Job 25 avatar-date test does not describe what a player on this build gets. It builds the avatar retriever by hand, starts its download directly, and then expects a letter for a date that is new to the player. On a non-genuine build, where the piracy check stays in force, no avatar is ever fetched, so the test asserts an outcome that never happens. We want it to check the real behaviour: the player's online avatar holds a new date, the letters are requested the normal way from the main menu, and no retriever remains and no letter arrives.

The test in JobsLettersAvatarDateTests does two things today. First it calls MainMenu1.GetLetters, runs two frames, and asserts that no AvatarInformationRetriever exists and Top.lettersAvatar is empty. That check runs before anything is posted to the matchmaker database, so it proves little: there is nothing online for a download to find. Then it adds a retriever to Top.go by hand, sets its private newCharacter field through reflection, and starts the GetAvatar coroutine itself. It waits for a letter and checks that the letter matches the fresh PairedOff entry and is an AvatarLetter, and that its text contains "#letterFriendDate97" but not "#letterFriendDateDump04". All of that tests a path the game itself never takes on this build.

I want the test to follow the player's path. The order changes. I set createdCharacter and the onlineID, then post an avatar document whose avatarDates hold one PairedOff entry the local character does not have. Only after the database answers with success do I call GetLetters. The menu then has a real reason to fetch. I run 30 frames rather than two, which probably gives a retriever that did start time to be found or to add a letter. Then I assert that no retriever exists and that lettersAvatar is empty. The test name should state that outcome, so it becomes PiracyCheckStopsTheAvatarDownloadAndNoDateBecomesALetter, and the comment explains that the retriever gives up at once.

I considered keeping the hand-started retriever as a second test of how dates are compared. I am dropping it, because it asserts behaviour that cannot happen here and depends on a private field name through reflection. With it gone, the known Rejected "#American02" entry and the local avatarDates setup are no longer needed. Nothing now reaches the comparison between local and online dates. The System.Reflection using goes as well. The DateEntry and Dates helpers stay because the posted avatar still uses them.

The test should pin down three things. The HTTP post to the matchmaker succeeds, so an empty result cannot come from a missing document. GetLetters is the only trigger. After the run, no AvatarInformationRetriever remains and no avatar letter exists. I should check that TestGame's run loop gives the retriever enough frames to act, so the absence of a letter reflects the check and not a run that was too short.